The networking code has a few names that don't say what they mean. A private helper reads as "IsAlreadyingRegisteringSceneBehaviours", which is a typo. A loop bound in the pending-removal routine is called "randomCount", but nothing about it is random: it is just the number of objects to remove this pass. Misleading names like these make the scene-registration and object-removal paths harder to read and review. The code should use accurate names, and its behaviour must not change at all.

Right now the scene registration path guards itself with a private predicate whose name has a stray "ing" in it. It loops over registeringSceneBehavioursInstances to decide whether a scene hash, taken from the scene path's GetHashCode, is already being registered. Two callers use it. One is the per-behaviour registration, which gets the scene from networkBehaviour.gameObject.scene. The other is the scene-level registration, which starts from a Scene value. Separately, the removal loop takes Mathf.Min(2, pendRemoveNetworkObjects.Count). It then pops that many entries from the end of the list, and it also stops early if the list runs empty. The variable for that count is named randomCount, which hints at randomness that isn't there.

I'll rename the predicate to IsAlreadyRegisteringSceneBehaviours and update both call sites in the same edit. The method is private, so no other class can depend on the old name and the fix stays local. I'll rename randomCount to removeCount, since that is exactly what it holds. The bound, the extra Count > 0 check and the pop-from-end order all stay untouched. I'm fixing similar naming slips in nearby files too: a lobby array local that reads like a method name, and a deserialize flag parameter that says "Serialize". These belong to the same cleanup, not to separate work.

Nothing functional changes, so the main check is that the project compiles and no reference to the old method name is left behind. Any existing tests of scene behaviour registration and of pending object removal should pass unchanged. They could also pin that at most two objects are removed per pass.